When a project bag is edited so that a project is no longer in it, or when a bag is deleted, the affected projects should go back to being marked as not in a bag ("否"). Their relation rows in PROJECTRELATEBAG should also go. Otherwise those projects look taken and cannot be bagged again. This behaviour needs a regression test.

The only change here is a new test in CityInterface.Tests. The service code for CreateOrUpdateBag and DeleteProjectBagInfo probably needs a look to confirm it already frees projects. I can't assume it does. The test builds two projects and puts both in one bag. It then posts an Update whose SUBPROJECT lists only the second project and expects the message "工程包修改成功". After that it checks that the dropped project's ISINBAG is "否", the kept one's is "是", and exactly one PROJECTRELATEBAG row remains for the bag. Next it deletes the bag through DeleteProjectBagInfo, expects "1" back, and checks that the remaining project's flag goes back to "否" and no relation rows are left.

I join the flag values and the count into one string, so each state assertion covers the whole state in one comparison. A stale flag and a stale relation row would both show up together. The test needs its own project and bag names so it doesn't collide with other tests. It pins down both ways a project can leave a bag: removal by update and removal by deletion.